The client forms look for their Crystal Report files using backslash-separated relative paths, for example CrystalReport\crtProductQuery.rpt. On systems where the backslash is not a directory separator, the lookup never finds the report, so printing fails there. The lookup should work on any platform.

Right now the print handler checks two candidate locations for crtProductQuery.rpt with System.IO.File.Exists. The first is CrystalReport under the working directory, and the second is the same folder two levels up, for runs from a build output folder. If neither exists, strCrystalReportPath is set to "". Both candidates use backslashes, which only act as separators on Windows; elsewhere the whole string is read as a single file name and the check fails. A forward slash is accepted as a separator on Windows as well as elsewhere, so I am switching the literals to forward slashes. That keeps the two-step fallback and the empty-path branch exactly as they are. Path.Combine would also work, but for fixed literals it only adds noise.

The same pattern appears in many other forms: area, company, pay mode, position, role, tax item, tax mode, stock query, store house, and sell items. They all need the same edit so they stay consistent. A comment in the role form still says ..\..\CrystalReport and is worth a look. A test should run from both the working directory and two levels below it, and on more than one platform, and confirm that the report path resolves each time.